The axis enum's horizontal member is being renamed to U everywhere, and EdgeSegment's constructor still refers to the old name, so the project no longer builds. It should use the new name and keep exactly the same geometric behaviour.

Today the EdgeSegment constructor checks AxisKind.Horizontal three times. First, it passes first.Y as the offset to the AxisIntersector base, and otherwise first.X. Second and third, it picks X or Y as the start and end coordinates, swapping them when start is greater than end. AxisIntersector and GridEdge are moving to AxisKind.U with the same meaning: a U edge keeps its span on x and its coordinate on y. Once that member name is gone, this file stops compiling.

The fix is to replace the name at all three places and leave the logic alone. I don't want to flip the conditions to test the other member. That would change nothing in meaning but would make this file read differently from its siblings. Other references to the old name probably remain elsewhere and still need a look. A test should pin down the mapping. For AxisKind.U, the offset is first.Y and the span runs over the X values. For the other axis, the offset is first.X and the span uses Y. Reversed input should still come out ordered.